When a decomposed self-weight load is converted to its native struct, the direction and factor counts come through, but every direction and factor entry arrives as zero. The native analysis then works with wrong load data. The entries themselves should carry over.

Right now the conversion allocates _Directions as Int32[99] and _Factors as Double[99], the 99 matching SizeConst. It sets _NumberOfDirections and _NumberOfFactors from P.Directions.Count and P.Factors.Count but never writes any elements. The native side therefore gets non-zero counts pointing at zeroed arrays, and the comment even says so. The fix is to loop up to each count, casting each P.Directions element to Int32 and copying each P.Factors element straight across. This keeps the fixed-size marshalled layout rather than resizing the arrays, because the struct's size has to stay at 99.

A list with more than 99 entries would index past the array and throw. The current code silently accepts it, so I probably need to decide whether to clamp or validate. FromStruct also needs a look to confirm it reads back symmetrically. A test should round-trip a load with several non-zero directions and factors and check the values match, not just the counts.